In a cutscene, if a shot first gives an actor a MOVE and then a TELEPORT, the actor does not stay where it was teleported. It keeps heading for the MOVE destination. Cutscene authors expect a teleport to put the actor at its spot and leave it there. Otherwise staged scenes drift and actors end up in the wrong place.

A cutscene MOVE probably goes through Character.FindPath, which calls SetDestination on the NavMeshAgent. Once that path is set, the agent keeps steering toward it every frame. A TELEPORT then sets the position, but I still need to check exactly how the cutscene does that. Nothing clears the agent's destination, so the actor is pulled back toward the old MOVE target. The fix is to have TELEPORT drop the path as well as move the actor.

I'd rather give Character a small method that resets the agent's path than have the cutscene reach into the NavMeshAgent itself. Disabling the agent is another option, but it would likely break any later MOVE on the same actor. The new method has to check that the agent is not null, because characters without an agent can be cutscene targets too. For them it should do nothing. A teleport with no earlier MOVE should also behave exactly as it does now.

The test builds a room and an actor with a CharacterController, a NavMeshAgent and a Character. It uses one two-second shot: a MOVE to (0,0,20), then a TELEPORT to (5,0,0) with a 0.2 delay. After running 60 frames, the actor's position must be exactly (5,0,0).